After opening a car's info from the main screen, the garage jumps straight into tuning for that car, as intended. But every later visit to the garage does the same, even from normal navigation. The shortcut should apply once, not stick.

When `GameManager.defaultPath` equals `DEFAULT_PATH_MAIN_CAR_INFO`, this branch sets `mSelectCarNo` from `GarageDataManager.tuningCarNoFromMain` and calls `SelectCar` without redrawing the list. Nothing clears the path afterwards, so the flag stays set and every later garage entry repeats the redirect. I will treat the flag as one-shot: once it has been read, set it back to `DEFAULT_PATH_MAIN`, before `SelectCar` runs. Clearing it on the main screen instead would leave other routes into the garage exposed. I still need to check that nothing later in this setup reads `defaultPath` and expects the car-info value.

I am also commenting out the `GameProtocol`, `CarDefine`, `ResultsDefine`, `ResultDefine` and `ClanDefine` usings, which this partial class probably no longer needs. The build has to confirm that nothing here still uses them. A test should enter the garage through car info, leave, come back normally, and expect the default selection rather than tuning.